The code that works out where a maximized window sits on screen is cluttered with casts that do nothing: a uint cast on the monitor-count check and double casts on the point coordinates. They make it harder to read and to review. Please clean them up without changing what the code computes.

Right now the monitor check casts the result of NativeMethods.GetSystemMetrics(48) to uint before comparing it with zero. It then builds the maximized origin with explicit double casts on workArea.X - 8 and workArea.Y - 8. Neither cast changes anything. Comparing with zero is true only for zero whether the value is signed or unsigned, so dropping the uint cast leaves useSystemWorkArea the same for every return value, negative ones included. Point's constructor probably takes doubles, and the integer or double subtraction converts implicitly, so the resulting Point is the same.

I'm only removing the casts. I'm not restructuring the branch that picks between SystemParametersInfo and the per-monitor work area, because the behaviour should stay exactly as it is. I should check that GetSystemMetrics is declared to return int, so the comparison still compiles cleanly. A test should confirm that a work area at (0,0) still gives (-8,-8), and that the single-monitor and multi-monitor paths are still chosen when GetSystemMetrics(48) returns zero and nonzero.